The shell hull shaping mode ignores the blueprint's hull tuning. The chamfer and step settings have no effect on it. The result is bare and blunt. Sections have a fixed facet count regardless of their size. No plating panels appear on full hulls. The bridge gets no extra headroom over its cells. The bow ends in a flat cap with nothing ahead of it.

I want the shell to respect the tuning, to raise its top over pilot stations, and to carry plating panels on full hulls without cutting into cells or rooms. It should also end in a tapered prow that stays clear of forward-facing windows, as the other hull shapes already look.

Right now Shell builds a ShipGrid, collects the skinned cells, and fills per-station top, bottom, y0 and y1 bounds. For each run of at least two stations with a section it lofts octagon rings into one "env_shell" mesh. Every octagon gets the same eight single segments from a fixed repeat. The chamfer is the minimum of 0.3·C, a quarter of the smaller extent, and MaxChamfer. Nothing reads bp.HullTuning. ShellPanels is counted as rings minus one times the segment sum, which describes loft quads rather than real plating. Once the runs are done, only the appendages follow. Nothing is placed ahead of the bow ring.

The gaps come from Shell never taking part in the shared tuning and detailing. My first step is to set _tune from bp.HullTuning?.Clamped() at the top, probably the same way the other modes do, so that Tune.Chamfer and Tune.Step resolve for this hull. I then multiply the section chamfer by Tune.Chamfer. MaxChamfer stays the outer cap, so tuning can never push a chamfer past what the neighbouring cells allow. For the bridge, I collect the cells of modules whose definition IsPilotStation. At any station touching one, y1 goes up by 0.45·C·Tune.Step, which ties the extra headroom to the same step knob used elsewhere.

For facet counts, I don't want to keep a single fixed segment array. Instead I first gather each run's sections as tuples, then derive the segments from them through SideSegments with the station spacing h. Only after that do I build the octagons. Long, tall sides then get more facets, and every ring in the run still shares one segment layout so Loft can stitch them. I hold the rings as an array because panel emission indexes them directly.

Panels go on only when mode is HullShaping.Full, matching the tiered shell's behaviour. I plan them with PlanPanels over the ring count less one, passing each ring's fraction along the hull length. Each panel is emitted into a scratch ProcMesh, with slits kept only on sides 2 and 6 and the zone forced to 0. A panel is dropped in two cases: when EmitPanel reports failure against the InCell test, or when any triangle centroid falls inside the solid set. That set is the skinned cells plus r.Walkable, so plating never intrudes into a module or a room. ShellPanels now counts the panels actually kept, which is a real change in meaning. Anything that reads that stat probably needs a look.

The prow is its own step and runs only for the run that starts at station 0, the bow. It narrows the bow section over the columns of BowDeps and lowers the top under the sill of every forward sight (A.Z below −0.9) that sits at the bow ring and overlaps those columns. It bails out when there are no bow cells or when the sills leave no height above the bottom. Its length comes from ProwLen. It uses at least two steps, and width, height and chamfer shrink by TaperF down to the tip. The loft is uncapped. I set BowRows to at least 1 so later steps know a prow exists.

Tests should pin these down. The bridge top should rise by exactly 0.45·C·Step over pilot stations and nowhere else. The chamfer should scale with the tuning but stay under the cap. There should be no panels outside Full mode. No panel triangle should sit inside a cell or walkable space. The prow's top should stay below every qualifying sight sill less 0.06. No prow should be emitted when the bow has no cells.